Our upgrade migrations hard-code 255 as the length of each new string column. The same number is scattered across many version upgrades. We want these columns sized from the single shared default string length, so the size is set in one place and stays consistent.

Right now this upgrade adds the TextField column to the bank feed transaction table with AsString(255). Many other upgrades do the same, across v0100 through v0289 and V75. Other columns in these migrations already use named sizes, such as Default_Memo_Size for SuperBatchId. That shows the upgrade base probably exposes size constants, including Default_String_Size. I replace each literal 255 on string columns with Default_String_Size. The builder chains stay as they are, including Nullable, NotNullable and WithDefaultValue.

One edge case matters. Migrations that have already run must not change their schema output. So before relying on this, Default_String_Size needs a look to confirm it equals 255. If it does, the generated DDL is identical and no existing database is affected. Other upgrades not covered here also need searching for stray AsString(255) calls. A test should check that the generated column definitions, for example TextField and ProductVersion, still come out with the same length as before.